The SourceSelector node class stacks the same attributes (Serializable, Name, Element, Smell) on more than one of its partial declarations, so the project will not build. It should compile again, with the node keeping its name, IDs and serializability.

In this file, SourceSelector_CBOIBDKV1S9LM2Bq4DZWiO carries Serializable, NameAttribute("SourceSelector"), an ElementAttribute (PersistentId "CBOIBDKV1S9LM2Bq4DZWiO", DocumentId "ClYyDiNdfmsMrSWWCJlKXf", TracingId 212135) and SmellAttribute((SymbolSmell)8). Another partial file of the same class repeats the same set. It writes TracingId as 212135u and the smell as SymbolSmell.FullyGeneric, which is probably the same value as 8. The C# compiler merges attributes across all partial parts. Attributes that do not allow multiple uses then fail as duplicates.

I am dropping the whole block here rather than keeping one attribute in each file. That way no partial part owns a piece of the metadata, and nothing can drift out of step again. I am removing the copy in the other part as well, so I still need to confirm that exactly one declaration of the class keeps the attributes. If none does, the node loses its name and persistent ID. The newly added partials follow the same pattern and carry no class-level attributes. A test should show that the project compiles. By reflection, it should also show that the type has exactly one NameAttribute "SourceSelector", the expected ElementAttribute IDs, and Serializable.